The system attribute for a person's national ID number is still seeded with the generic text control. Other seeded text attributes are moving to an explicit single-line text control. This one should match, so it shows as a one-line input like the rest.

Today the seeder returns early when `ExistsBySystemCode` finds `PersonNationalIdNumber`. Otherwise it calls `CreateSystem` with a String data type and `AttributeControlType.Text`, sets `Unique = true`, and then adds the definition. A national ID number is a short, one-line value, so it should use the single-line text control that other person, issue and organization-person seeders are switching to. I'm keeping the data type, the labels (including the Polish "PESEL"), the flags and the uniqueness rule as they are. Only the control type changes.

The early return means databases that were seeded before keep their stored control type. Those rows probably need a migration or at least a look. A test should seed into an empty context and check three things: the control type is single-line text, the definition is unique, and a second run adds nothing.